Double-clicking a photo that has not been previewed behaves differently from the other recover routes. A trial copy in its cool-down still gets the recover popup instead of the nag. A registered copy also gets that popup when it should save the photo to a folder it chooses, as the menu's Save does. All routes should behave consistently.

Right now this handler returns when there is no data context. It then stops at the expired-licence branch, opens the viewer through ShowRecoveredImage when the item's IsSucess is set, and otherwise falls through to RecoverSingleImage, whatever kind of copy is running. The other recover routes respect the trial cool-down and send registered copies to the folder save, so this route is the odd one out. I'll add the cool-down check first, before the expiry check, and have it show RecoverSuccessfullyNagWithEffect with cGlobal.RecoverImageName, which matches the other routes. After the IsSucess branch I'll send registered copies to SaveImageToSelectedFolder(e), leaving RecoverSingleImage for trial and expired copies only.

Order matters here. Registered copies still need to open the viewer for a decoded photo, so the registered branch goes after the IsSucess check rather than before it. The loader elsewhere now sets IsSucess on each decoded entry, so a decoded picture should open the viewer. A test should cover three cases: a trial copy in cool-down gets the nag, a registered copy double-clicking an undecoded item gets the folder picker, and a registered copy double-clicking a decoded item opens the viewer.